When loading a save file fails partway, for example because the file is short or corrupt, the load reports failure but the file can stay open. A later save or delete of the same file can then fail, especially on platforms that lock open files. A failed write during save can leave the file open in the same way. The save file should always be closed when saving or loading ends, whether it succeeds or fails.

Right now Save opens a FileStream, writes the length prefix and the encrypted buffer, and only then calls Dispose. Load does the same: it opens the file, reads four bytes into temp, converts them to a length, allocates encrypted_buffer and reads it, then calls Dispose. The comment in Load says any exception on this path, such as a short file or a bad pad, makes Load return false, so there is probably a catch further out. But if a read throws, or a garbage length makes the allocation of encrypted_buffer throw, execution skips Dispose. The handle stays open until the finalizer runs, and the next Save with FileMode.Create on that path may hit a sharing violation. In Save, a failed Write leaks the handle in the same way.

I'll wrap both streams in using blocks instead of writing try/finally by hand. It does the same job and reads more plainly. In Load, encrypted_buffer is used after the stream is closed, for the decryption that follows, so I have to declare it before the using block and assign it inside. temp and length can stay scoped inside. The file is now closed before decryption starts, which is fine because decryption only needs the bytes. A test should write a truncated or corrupt save file and check that Load returns false. It should then check that Save to the same name succeeds right away and that the file can be deleted.